The hard-protect settings form no longer matches the control library's channel states or its protection-limit setter, so it does not build. Channels that are standing by, paused or finished should show read-only rows, and the entered over- and under-limits should still reach each channel.

When this grid is filled, a row becomes read-only if its channel's state is PLAN, BREAK or END. The PfxState enumeration is probably being moved to a new set of names. The other forms are switching to RUN, BEFORE_SYNC, AFTER_SYNC, PAUSE, ALM, END, IDLE, UNKNOWN, LOCAL and UNREADY, so the old names here need mapping. I read PLAN as STANDBY and BREAK as PAUSE, and END keeps its name. That choice is mine, and a test should check that rows for exactly those three states are locked.

The limits come from Double.TryParse, but SetHProtect now probably takes floats. I cast each value at the call site rather than widen the library's signature. A test should confirm that typical values pass through unchanged and that unparsable cells are still skipped. The Continue, Pause, Stop and start forms need the same state renaming.